The segment-splitting loop tracks whether to move on to the next segment with a flag called `foundIntersection`. The flag is true when no split happened and false when one did, so the name reads backwards. The polygon walk also keeps a local `link` that only renames the dequeued key. Both should read plainly, with no change in behaviour.

The outer loop over `node1` starts each pass with `foundIntersection` set to true. It clears the flag in two places: after `addedIntersection`, and after a collision point is inserted after `node1`. Then it moves `node1` forward only if the flag is still true. The flag really means "nothing was split, so advance", which is the opposite of what its name says. Calling it `advance` matches the closing `if (advance) node1 = node1.Next;`. Inverting the flag's value to fit the old name would mean flipping every assignment and the test, which gives more room for error than a rename. In the polygon-walking code, `link` is set from `linkPair.Key` and used once to set `curNode`, so I assign `curNode` from `linkPair.Key` directly.

Nothing changes in control flow. The same breaks happen, and a split segment is still tested again with its shorter end. I check that every use of the old name in this method gets renamed so the build stays clean. Existing intersection tests should pass unchanged; a test worth having is that crossing segments are split exactly once and the loop still ends.